The `behaviourEnabled` property on the Arbor behaviour tree `Service` wrapper can be read but not assigned, so managed code cannot switch a service on or off. Make it writable and have assignments reach the native property setter, raising native exceptions as usual.

Today the `behaviourEnabled` property on `Service` has only a getter. It invokes the native getter and unboxes the returned object as a bool. The native side already has a setter, and a method info pointer for it (`NativeMethodInfoPtr_set_behaviourEnabled_Public_set_Void_Boolean_0`) appears to be available on `Service`. Nothing in the managed wrapper calls it, so callers have no way to toggle a service. I'll confirm that the pointer is really resolved in the static constructor.

I'll add a `set` accessor that follows the same pattern as the surrounding wrappers. It takes the non-null object pointer, stackallocs a one-slot argument array holding the address of `value`, calls `il2cpp_runtime_invoke`, and passes the exception pointer to `RaiseExceptionIfNecessary`. A bool is a value type, so its address goes in directly, with no boxing. The setter returns void, so nothing needs to be unboxed.

A test should check that setting false and then true round-trips through the getter. It should also check that setting on a destroyed or null-backed instance throws instead of crashing.